The test classes each carry their own copies of the same helpers. The main-window tests copy the sample database and point the connection string at it themselves. They also reach private fields and handlers by reflection, answer message boxes, and run SQL and scalar queries, all through private helpers. The other test classes do the same things with slightly different versions. When a screen behaves differently, the fix lands in one copy and not the others. I want one shared way for tests to get a fresh database and drive screens, with the main-window tests using it, so they behave consistently and stay cheap to maintain.

Today MainTests builds its own temporary path for the database. Its constructor copies Database\qlrdvnTN.mdb from the base directory and sets GlobalDefining.sConn to a Jet connection string for that copy. At the bottom of the class it declares its own private statics. Get walks the type and its base types for a declared field and throws MissingFieldException when none is found. Call invokes a non-public instance method with a null sender and EventArgs.Empty. AnswerDialogs starts a 200 ms timer that sets DialogResult.OK on every modal form. Sql asserts that ProcessData.DoSQL succeeds, and Scalar reads the first cell of a query. The other test classes already share a Ui class for Get, Click and Answer, and a TestDb with Scalar. MainTests duplicates both.

I will delete the private helpers and the inline database setup. The db field comes from TestDb.Copy(), which probably does the file copy and the sConn assignment that the constructor does now; I need to confirm that before removing those two lines. The constructor still clears GlobalDefining.strMaXa and inserts the test province, district and commune. Sql and Scalar are used unqualified, so I will add a static import of LIS.Tests.TestDb. I still need to check that TestDb exposes a Sql with the same assert-on-failure behaviour, not just Scalar. Reflection calls become Ui.Get, Ui.Call and Ui.Answer.

Ui should live in its own file rather than inside one test class. Its current Get is weaker than the one in MainTests. It calls GetField with the combined flags and no DeclaredOnly walk, and GetField never returns a private field declared on a base type. MainTests relies on finding tabControl1 and similar fields wherever they are declared. So the shared Get should walk base types the way MainTests does, and fall back to a property when no field matches, which the other classes need. The catch is the failure mode. A missing name no longer raises MissingFieldException; it now fails with a null reference when the property lookup returns nothing. That is acceptable in a test, but it is less clear.

MainTests calls lietKeDiaDanhToolStripMenuItem_Click directly and expects no dialogs to be answered. So Ui needs a plain Call that invokes without the answering wrapper, and Click becomes Answer around Call. Call picks the first method with the name, skipping one-parameter overloads when no arguments are given. It passes null and EventArgs.Empty when the chosen method takes two parameters, which matches the old behaviour for event handlers.

The backup test switches from AnswerDialogs to Ui.Answer. The shared version ticks every 100 ms instead of 200 and answers Yes or OK. It also types the test's Files into any modal dialog with an Open button and presses it. frmBackUp gets its path through txtFile, so only the confirmation box should appear. If Files is left set by another test and the backup screen does raise an open dialog, it would be fed the wrong path, so that needs watching. The commune-picker grid and btnDangKy flows keep behaving the same; only the helper they go through changes.

The existing tests should pin down the refactor. The menu item opened twice still yields one tab with DockStyle.Fill. The picker still fills the six GlobalDefining values and sets OPEN_FROM_DIADANH to 2. Catalog edits, additions and deletions still persist through btnLuu. The backup file is still byte-identical to the database copy. If any of these starts failing, the likely causes are a field lookup that misses on a base type or a dialog answered differently.